The department combo box on the work view starts out showing the logged-on user's branch instead of their department. Also, when the department box is empty, building the search filter crashes. It should default to the user's own department, and searching with no department chosen should work.

When the department list is filled, the default selection comes from SystemConfig.BranchInfo looked up with LogonInfo.cOffice. That is the branch lookup, probably copied from the branch combo setup, so cbbDept gets a branch code-name. The department matching the user is more likely found through SystemConfig.DepartmentInfo keyed by LogonInfo.cPost. That fits the filter building, which maps cbbDept onto C_PostCode. I still need to check that DepartmentInfo.GetCodeName exists and accepts a post code.

In the filter, cbbDept.Text.Remove(4) throws when the text is shorter than four characters. An empty box is the common way to reach that. My first fix guards only against empty text, so blank means no department filter. Text of one to three characters would still throw, so checking Length >= 4 is probably the better guard. A test should cover the default department and searches with the box blank, set to "****", and set to a real department.